In BaseActor.DestroyJointsReferences, the local variables __j, _j and __jj are cryptic and tell a reader nothing about what they hold. Give them descriptive names so the method's two loops read clearly. Behavior must stay exactly as it is now.

DestroyJointsReferences first collects the Joint2D components on this GameObject into __j and destroys each one through _j. It then walks _jointReferecncesList with __jj and destroys every entry that still evaluates as alive. The method's comment already explains this, but the locals fight it: __j, _j and __jj look almost alike and say nothing about what they hold. That is the whole problem. The logic itself is fine.

I'll rename the array to __ownJoints, since it holds this object's own joints, and use __joint as the loop variable in both loops. The two foreach scopes don't overlap, so reusing the same name compiles fine and makes the parallel between the loops obvious. I'm keeping the double-underscore prefix to match the file's style for locals. I'm leaving _jointReferecncesList misspelled because it is a field and other code probably refers to it, so renaming it is a separate change. Nothing else changes, including the null check on references. No new test is needed beyond confirming that joints are still destroyed as before.